Three parameter-editing faults need fixing, each with a test that catches it. A default user can still edit a limit field once its reference enables it, although default users should only view values. Pressing Escape in a field shows the old text again but can still write the edited value to the module. Typing non-numeric text such as "abc" into a float field fails outright instead of marking the field red as an invalid entry.

Today the text-field component sets `textBox1.Enabled = true` whenever the reference check passes, and it never looks at the user level. On Escape it moves focus to the parent before it puts `oldValue` back, so the leave handler runs while the box still holds the edited text and writes that text. The float parser calls `float.Parse`, which throws on text like "abc" instead of returning false the way `ParseInt` does. I am fixing those in the component and the parser. In this test file I add checks that each bug would fail.

For the user level, the existing test already shows LIMIT enabled for an operator. I dispose that form and rewrite the controller description so LIMIT loses its `USER=OPERATOR` line. That leaves only the reference to decide. Then I start as `UserLevel.DEFAULT`, set ENABLE, show page (1, 3) and assert the box is disabled. Rewriting the file needs `System.IO`.

The Escape check only means something if the key reaches a focused field. Otherwise the leave path never runs and the old code passes too. So I keep calling `offset.Focus()` and `Application.DoEvents()` until the box has focus, for at most ten seconds. Then I assert both the restored text "-250" and that the module still reads -250. Finally, `Enter("GAIN_FACTOR", "abc")` must give an IndianRed background, the same as an out-of-range address does.